The public lookup on RewardManager that returns a PlayerLivenessRewardInfo by id is misspelled: it is named getLivenessRewarInfo, missing the "d". The typo makes the method hard to find and inconsistent with its sibling getLivenessTaskInfo. Callers should be able to use getLivenessRewardInfo with the same behavior.

RewardManager exposes getLivenessRewarInfo(int id), which loops over mPLData.reward_infos to find an entry for the id. Inside the class, two loops over mPLData.task_infos call it with each task's index and then branch on info.status, one checking 1 and the other 0. Outside the class, TaskShortcutInfo calls it in several places with showedRollTaskId or ActiveTaskID cast to int. The only problem is the name. I am renaming the method outright instead of keeping the old name as a forwarding wrapper. Two names for one lookup would keep the typo alive. Every call site is plain C# and is easy to update, so a wrapper buys nothing.

The body, the signature apart from the name, and the status checks at the call sites all stay as they are. Because the old name is not kept, the renamed method and every caller have to be updated together, both the internal loops and the TaskShortcutInfo calls. Before finishing, I will search the project for any other reference to getLivenessRewarInfo, including reflection or string-based lookups. A clean compile is the main check. Beyond that, a test could confirm the renamed method returns the same entry for a given id as before.